The tournament feature is only covered by small unit checks, such as how prize ranges match ranks. Nothing plays through the game the way a player does, so breakage in entering, paying, joining, ranking, claiming prizes or gating would go unnoticed. I want end-to-end tests that drive the running game against a seeded backend. They should confirm four things. A player at level 30 can enter for 100 coins, gets half an hour of infinite life, and climbs the leaderboard. An ended tournament's prize is claimed only once. Outdated apps and players short of coins are refused. Low-level players and players without Facebook are not offered the tournament.

Right now the test class holds only pure checks like PrizeRangeMatchesRanksInclusivelyAndSingleRankExactly. Those exercise rank-to-prize matching in isolation. They say nothing about whether the house scene shows the tournament button, whether the WTournament window renders the right title, countdown, cost and prizes, or whether entering spends coins and joins the room. The feature spans several pieces: the Firebase tournament data, the remote settings, the player save and a chain of UI windows. A unit test around TournamentManager alone would miss most of the ways it can break, so I'd rather drive the whole game through HostRun.

To make that repeatable, I seed the backend from a JSON file pointed to by FIREBASE_DB_JSON. I build it with small helpers. Settings describes one tournament, cup1. Its times are relative to now in microseconds, so "started ten minutes ago" and "ends in ten minutes" or "ended a minute ago" stay true whenever the test runs. Room puts a rival, Zoe, into the room for levels 0-49, optionally with the local player too. Player gives the cloud copy that the Facebook sign-in merges, with a level, a coin count and the tutorial dialogues all marked seen, so no tutorial interrupts the script. Writing the JSON with single quotes and swapping them keeps the literals readable.

The main flow signs in with Facebook, steps through the entry pop-ups, opens the tournament, enters, plays a level and reopens the leaderboard. A won level does not yet reach TournamentManager.AddProgressIfConditionMet from the match-3 rule, so the script calls it directly. That wiring still needs a look on its own and is not something the test settles. I check several things. The Spend Coins analytics event must show Amount=100, and "Join Tournament Success" must appear. The leaderboard, reduced to name, progress and rank text, must go from Zoe first to Cloud Bob first. The decoded playerData.sav must have infiniteLifeEndDate 30 to 32 minutes after the start, which leaves room for script timing.

For the ended tournament, the local player already has rank 1, so the window should say it is over and show a 50 gem prize. I tap claim twice. The Claim Tournament Reward event must occur exactly once. Own Gems must read 70, probably the 20 gems in the save plus the 50 prize. The second tap must find no active WTournament, because the window closes after the first claim.

The refusals use separate runs. One has remote settings with min_tournament_version 9.0, which should bring up WUpdateApp with its update message. The other has only 50 coins, which should show the requirements tooltip. Neither run may spend coins or join. For gating, a level-28 player must not see the tournament button. For a Facebook-only tournament, I write a local save for a level-30 player who plays without signing in and closes WConnectInfo. That player still sees the button, but the tournament window must not pop up on its own. This path skips the Facebook linked pop-up, so it drops the first two steps of the pop-up sequence.

No other code changes, so these tests rely on HostRun already exposing DataDir, Env and Play. They also rely on SaveManager's compress and decode helpers being callable from tests. I expect that is already the case, but it is worth confirming when they first run.